The forms disagree on how they name shared concepts such as the database type, the ledger type and the signing method. One form compares the database type against one enum, another casts both sides to int against a second enum, and a third uses a third enum. Ledger types and the signing method also go through separate enums and an int-conversion helper. The enums in EDefterLib have been merged, and the service's integrator authorization query has been renamed. Every form needs to use the library's single set of names so the project builds again and each form means the same thing by each check.

This form relies on enum names that the library no longer uses in the same way. It picks the company key (Sirket) by comparing ConnectionParams.DbType against DatabaseTypeEnum.MSSQL. It decides whether to run the certificate-expiry check by comparing the signing combo's value against SignatureTypeEnum.ElectronicSignature.ValueToInt(). It classifies ledgers through TypeEnum.EnvanterDefterBeratDosyasi, TypeEnum.KebirDefteri and TypeEnum.YevmiyeDefteri. It calls Service.QueryElogoIfCanUseKeepingEbookService for the integrator authorization. Other forms do the same jobs with different names: a cast of DbTypeEnum.MSSql in one, EDefterLib.Enums.DbType.MSSql in another, plus DurumEnum.Onaylandi and MuhurlemeTipEnum.Donglesiz. Now that the library has a single set of enums, the stale references have to move over to it.

The plan is to change only the names, not the logic. The database check becomes DbTypeEnum.Sql in all three Sirket builders here: the two month lookups and the fiscal-year report filter. The signing-method check becomes a plain int cast of SignLedgerTypeEnum.JalriLioIntegrator, in both the guard that skips the certificate check and the branch that runs the authorization query. That query becomes QueryJalrilioIfCanUseKeepingEbookService. Ledger-type comparisons use DefterTypeEnum.EnvanterDefter, BuyukDefter and YevmiyeDefter, cast to int because NEdefter.Tip is an int.

I could keep ValueToInt() or leave compatibility aliases in the old enums so this form changes less. I prefer a direct (int) cast, because the other forms are moving to it and it makes no assumption about how the helper got its number. Aliases would leave two names for one concept, which is the drift this work is meant to end.

The risky part is the numeric values. Tip and MuhurlemeTip are stored as ints, so the new members must have the same values that existing rows and combo items already carry. The clearest case is the inventory check: it used to compare against the approval-file member EnvanterDefterBeratDosyasi and now compares against EnvanterDefter. I need to confirm that defter.Tip for an inventory ledger equals (int)DefterTypeEnum.EnvanterDefter. Otherwise inventory approval files would silently get the general schema and the ValidateBerat rules. I also have to check that ValueToInt() gave the plain underlying value rather than something taken from an attribute. If it did not, the casts change behaviour. SignTypeCmb's bound values must line up with JalriLioIntegrator. The other form's signType == 1 literal suggests the integrator is 1, but I should confirm that rather than assume it.

With the EDefterLib.Validators using gone, schemaValidator and schValidator have to resolve from somewhere else, probably a namespace that is already imported. I need to check that this still compiles. The same rename is needed in the other forms too: the Sirket expressions, DurumEnum.Approved, the JalriLio sealing check before deletion, and the second caller of the authorization query. The new grouped-data partial uses DbTypeEnum.Sql as well.

Tests should pin down four things. For a Sql connection, Sirket is the database name, and otherwise it is the user name. The integrator signing value skips the certificate check and calls the renamed query, while other values do not. An inventory ledger goes to ValidateEnvanter/ValidateEnvanterBerat and the other types go to Validate/ValidateBerat. The grid tooltip shows the amount text for BuyukDefter and the "Son Madde No" text for YevmiyeDefter. The default report Tip should equal the Yevmiye value.